The UI smoke tests cover the main list view, the dashboard and the dataset dialog, but not the library's GarteniaDataGrid. Nothing checks that it displays the cell values written into it, or that editing a numeric cell through its spin editor updates both the bound parameter and the stored row value. A regression there would go unnoticed until someone edits instruction parameters by hand. I want a test that writes a value into a cell, confirms it appears, edits it through the column's spin editor to a value inside the parameter's bounds, and checks that the parameter and the row both hold the new value.

The test file already builds real controls, shows them on a form through a Show helper, and reaches into private fields with a Field helper to get at the GridControl. It probably also has ColumnOf, which finds a column index by name. The header comment lists which grids are covered, and GarteniaDataGrid is not among them. So I am adding one fact to that file and extending the header to name the new coverage: the grid displays the cells it writes and accepts edits back through its spin editor.

The flow I want to pin is this. CreateColumn("E /V", "E") adds a column. AddRow(0) adds a row. ChangeRowData(0, 3, 1.5m) writes a value, and the grid's inner DataGridView should then format that cell as "1.5". Position 3 is what I pass to both ChangeRowData and SetColumnEdit. I still need to check how the grid maps that index onto the column it creates, because the assertion looks the cell up by the name "E". For the editor, I need a float parameter with bounds 0 to 10. GarteniaFloatParameter is not reachable from the test assembly by type name, so I get it from GarteniaParameter's assembly by its full name. I create it with a non-public constructor and set LowerBound and UpperBound through DeclaredOnly public properties, so I do not hit base-class properties with the same names. SetColumnEdit then attaches the spin editor.

To open the editor I invoke the protected OnCellClick with cell arguments for that column and row. I do not simulate a mouse click, because cell geometry on a test form is fragile. Then I expect exactly one SpinEdit among the table's child controls, holding 1.5m. I set EditValue to 7.25m, which is inside the bounds, and call DoValidate. Calling PostEditor on MainGridView commits the edit.

The test should assert that the parameter's Value reads 7.25f and that GetRow(0, 3) returns 7.25m. Checking both sides catches a commit that updates only the parameter or only the row. Single() on the SpinEdit also catches an editor being created twice on click. I leave out an out-of-bounds value here. Rejection behaviour deserves its own test once I know how the grid reports it. Because the value is a float on the parameter side and a decimal on the row side, 7.25 is a good choice: it converts exactly between the two. The new usings are DevExpress.XtraEditors, Entities.NewInstructions.Parameters and Entities.UIBuilder.DataGridSystem.